Once a drive confirms boot mode, the firmware upgrader's GotoBootMode(true) seems to keep reporting success on later calls, even after the drives stop answering. A firmware upgrade could then go ahead against a drive that never entered boot mode. Each call should succeed only if a drive answers that call.

The existing test only checks that GotoBootMode(true) fails when no drive is present. I suspect the upgrader keeps a confirmation flag, or the last reply received, and that a new request does not clear it. If so, one successful call makes every later call look confirmed. I'll check how the upgrader waits for its reply. Clearing the state at the start of each request is the minimum fix. It is better still to accept only a reply that belongs to the current request, because a late answer to an earlier request could otherwise arrive during the new wait and count as confirmation.

The test uses a single upgrader. The first call must return true. Then the fixture's network is disposed so the drives go silent, and the second call must return false. The fixture is shared, so the network has to be started again in a finally block, or the other tests would lose their drives. I also need to make sure that disposing the network and calling Start on it again really brings the simulated drives back.